The streaming audio source has naming problems that make the code harder to read. The counter for samples handed to Unity has a misspelled name. The second value returned by the DSP buffer query is named as if it were a minimum buffer size, when it is really a buffer count. The `time` getter also carries a redundant cast. The code should read correctly while keeping the same behaviour.

Today `BassStreamingAudioSource` tracks how many frames it has pushed into Unity's audio callback in `_samplesFeededToUnity`. It resets that field when clearing and when a new stream opens, and increments it by `data.Length / channels` per callback. `time` divides it by `_outputSampleRate`. "Feeded" is simply wrong English, so I'm renaming it to `_samplesFedToUnity` at every use. In `Start`, `AudioSettings.GetDSPBufferSize` returns a buffer length and a number of buffers, so calling the second out parameter `minBufferSize` misdescribes it. `bufferCount` is accurate. That local is never read afterward, but it has to exist for the out argument.

In `time`, casting both operands to float is redundant. Casting the numerator already forces float division, so the result is unchanged. I'm keeping one cast rather than removing both, because dropping it would turn this into integer division and break the reported playback time. It is a private field and a local, so nothing outside this file should be affected, though I'll still search for any reflection or string references. This goes alongside similar spelling and cast tidy-ups elsewhere in the project. A test would only need to confirm that `time` still advances fractionally, for example that half a second of fed frames reports 0.5 rather than 0.